Across the shape, edge and texture classes, the IsSimilar, Equalise and Replace overrides name their cast copy of the incoming argument inconsistently: inOtherMeshShape, s, o, tempOther, imgText. Some of these, like inOtherMeshShape, look like parameters. One consistent local name is wanted so the overrides read alike and are easier to review and compare. Behaviour must not change.

In MeshReaderShape, IsSimilar and Equalise cast inOther with `as` into a local called inOtherMeshShape. It then null-checks it, compares or copies its mesh, and passes it to the base call. The in- prefix is the convention this code uses for parameters, so a reader can take the local for an argument. The sibling classes have the same pattern under other names: s and o in HybridShape, tempOther in the edge classes, imgText in FromFacesColorTexture. I'll use `other` everywhere. It is short, it reads naturally as the counterpart of inOther, and it does not clash with any member I can see in these methods.

This is a rename only. The `as` cast, the null check, the early return when AreSimilar fails, the mesh reference comparison, and the assignment through the Mesh setter all stay the same. The classes that use pattern matching keep it; I only rename the pattern variable. The compiler catches any missed reference, so the existing IsSimilar and Equalise tests should pass unchanged. No new test is needed, apart from confirming that a non-matching type still returns false.